The field on a legacy comment (note) that holds its VML shape id has a single-letter name, `k`. Nothing in that name says what it stores, so the comments reader and writer are hard to follow. The field should be renamed to say what it holds. Behaviour must stay the same.

In LegacyComment, `k` is a nullable int that the doc comment calls shapeId. The comments reader fills it from the "shapeId" attribute. The writer emits a shapeId attribute only when `k.HasValue`. Its neighbours `h`, `i`, `j` and `l` are just as opaque, but I am keeping this step to the shape id. Renaming it to ShapeId makes both call sites self-describing. The same kind of renaming is also under way in the rich value image classes and in DigitWidthCache.

I am keeping the type as `int?`. The null case matters because a comment read without the attribute must still be written without one, and keeping the type preserves that. Because it is a plain rename, the class summary has to drop the "k," mention, and every use of `.k` on a LegacyComment must change. The reader and writer are the known ones. Other users probably exist and still need a search. A round-trip test should confirm that a shapeId value survives reading and writing, and that a comment with no shapeId is written without the attribute.